The test helpers are duplicated across the test code. Several test classes each carry their own copy of the reflection-based event raising, the label click, and the parameterized SQL runner, and these copies differ slightly. I want one shared version in the common Gui module that every test calls. The SQL runner should also be able to return a value from a query, so tests can read data back.

Right now Gui.Click raises a control's click by taking OnClick from GetType(Control) and invoking it. StudentSteps has its own Raise, which looks up the method by name on the target's runtime type, and its own Click on top of that. CrystalReportTests keeps a private copy of Click. Both Fees and CrystalReportTests hold identical Exec routines that bind @P0, @P1 and so on and call ExecuteNonQuery. With the helpers now shared in Gui, StudentSteps and Fees become classes with shared members, since as modules their copies would make the calls ambiguous.

I'm moving Raise into Gui and making Click call it. The method lookup in Raise passes the argument's runtime type, so an overloaded OnX still resolves to the one that takes that kind of event args. For example, OnKeyPress gets a KeyPressEventArgs. The name lookup alone would fail when there are overloads. Exec becomes a function that returns ExecuteScalar's result. Inserts still work and return Nothing, and a select hands back its first cell. This way one helper covers both uses and I don't need a second one for reads. Tests should check that a label click still fires its handler, that a keyed event reaches the right overload, and that Exec on a select returns the expected value.